The order page's code-behind is hard to read. The method that builds the item template for the order list has a generic name that says nothing about which template it builds. Inside it, the three text labels for each row are just numbered, so a reader must trace each one's binding to tell the item name, the short description and the quantity apart. Sibling account pages are being tidied to the same standard. Please give these pieces descriptive names so the page can be maintained safely. The page must look and behave exactly as it does now.

Today the `OrderPage` constructor registers a resource under the key "OrderItemTemplate" before `InitializeComponent` runs. It then sets the binding context and wires up the popup helper. The resource value comes from a private method, `LoadDataTemplate`, which returns a `DataTemplate` built from a delegate. For each row the delegate builds a `Grid` with a bordered image, three labels and a `CurrencyLabel`. The three labels are called `label`, `label2` and `label3`. The first binds to Name in row 0, column 1, using Label600Style. The second binds to ShortDescription in row 1, column 1, using Label400Style. The third binds to QuantityString in row 0, column 2, right-aligned.

Nothing here is broken. The trouble is readability. "LoadDataTemplate" describes the mechanism, not what is produced, and the numbered labels force a reader to find each label's `SetBinding` call to know what it shows. Sibling pages are getting the same treatment. `MySubscriptionsPage` swaps `Parent` for `SubscriptionsCondition` and `root` for `page`. `ProductDetailsPage` swaps `IV1` for `TopIndicatorView`. So this page should follow the same convention.

I'll rename the method to `CreateOrderItemTemplate`, which matches the resource key it feeds. I'll name the labels `nameLabel`, `descriptionLabel` and `quantityLabel`, after what they bind to. I considered `CreateView`, the name the nested template classes in `OrderDetailsPage` and `MySubscriptionsPage` are moving to. It doesn't fit here. Those methods are the per-item factory passed to `new DataTemplate(...)` and they return `object`. This method returns the whole `DataTemplate` and wraps its own delegate. Calling it `CreateView` would blur that difference. A name tied to the resource key tells the reader where the result ends up. I'm also leaving the existing `currencyLabel` and the other grid children as they are, because they already read clearly.

The main thing to preserve is the resource key. I'm renaming the method, not the key "OrderItemTemplate". The page's markup probably looks it up by that string, so changing it would break the list silently at runtime rather than at compile time. The order also matters: the `Resources.Add` call must stay before `InitializeComponent` so the lookup resolves. Every property on the labels stays the same: row, column, the `OnIdiom` font sizes (14/22 for name and quantity, 10/16 for description), style keys, binding paths, the White text colour, and the vertical and horizontal options. Only the local variable names change.

The method is private, so no other file calls it and nothing else in the project has to change for this page. The rename in `OrderDetailsPage` is separate; it touches its own nested `OrderItemTemplate` class, which shares a name with this resource key but not its code. I should still search the project for "LoadDataTemplate" to make sure no reflection or string-based reference points at this page's method. That seems unlikely for a private member.

There is no behaviour change to test, so a test should pin down what must not drift. It should construct the page, or at least invoke the template. It should check that the "OrderItemTemplate" resource exists and that its content is a `Grid` with a label bound to Name at row 0, column 1. It should check for a label bound to ShortDescription at row 1, column 1, and a label bound to QuantityString at row 0, column 2. The styles and the end alignment of the quantity label should be checked as well. A build plus a visual check of the order list on phone and tablet idioms would confirm that the font sizes still apply.